RPC methods are currently registered under their name alone. When two different WorldObject types each declare an RPC with the same name, the later registration silently overwrites the earlier one. A call to that name can then invoke a method that belongs to a different class on the target object. Each RPC call should resolve to the method declared for the target object's own type.

RPCManager stores reflected methods in a dictionary keyed only by the string from RPCMethodAttribute.MethodName, or the method name when that is absent. Registration walks a type's methods and writes rpcMethods[key], so a second type with the same key replaces the first. CallRPC looks up the object by id, then the method by name alone, and calls Invoke on the object. If the stored MethodInfo came from an unrelated class, Invoke probably throws a target-mismatch error, or at best runs the wrong logic.

I'll key the dictionary on the pair of type and name, storing (type, key) at registration and looking up (obj.GetType(), methodName) at call time. Prefixing the type name onto the string would also work, but a tuple key is cleaner. One edge case matters. If an RPC is declared on a base class, the lookup uses the runtime subclass type, so it only hits when registration also ran for that subclass with inherited methods included. That still needs a look. A test should register two types that share an RPC name and check that each object invokes its own method.